Opening the quick receive-cheque operation editor from this screen fails when the cached header is the cheque-received operation itself rather than one of its articles. The editor should open in both cases, so users can edit the operation no matter which kind of header is cached.

Right now the code casts `header` to `tblChequeReceivedOperationArticle` and reads its `tblChequeReceivedOperation` to build `FrmQuickReceiveChequeOperationExAddOrEdit`. When `header` is actually a `tblChequeReceivedOperation`, the `as` cast gives null, and dereferencing it throws a NullReferenceException before the form is created. The cached header can probably be either type, so I need to accept both. The smallest fix is to try `header as tblChequeReceivedOperation` first and fall back to the article's operation with `??`. This leaves the article path unchanged and avoids adding a type-switch or a separate branch. I'll also update the comment so it no longer says the header is always an article.

A few edge cases remain. If `header` is neither type, the fallback still dereferences null and throws, same as today. An article whose `tblChequeReceivedOperation` is null would still pass null to the form, which relies on the block above setting the relation. Tests should open the editor once with an operation header and once with an article header, and check the form gets the same operation both times.